Using the town wing while aboard the airship does not work as intended. The party should be taken to the start village's gate, with the airship set down on the land beside it so it can be boarded and flown again. Today nothing says where the airship should land after a town jump.

Right now air_ship_jump_pos_tbl is declared but has no value. map_jump_pos_tbl does have data. Index 16, the start village, maps to cell {11, 12}, which is below its gate. So a town jump knows where the party lands but not where the airship goes. Any lookup of the airship position for town 16 probably fails or leaves the ship somewhere useless.

I'll fill the airship table the same way as map_jump_pos_tbl: null for every town before 16, then {12, 11} for 16. That is the land just east of the gate, next to the party's landing cell and not on it. The cell must be land the airship can come down on. The hit table now treats class 12 as land, so I should check that {12, 11} falls in a class the landing check accepts. The test should board the airship, take the town wing to the village, then board again from beside the gate and land. It should assert the "飛空艇をおりた。" message appears after that second landing.